On the OT-by-user form, the total OT time is not worked out from the start and end times the user types, either in the entry boxes or in the time grid rows. Users want the total filled in as "hh:mm" as soon as both times are complete. Shifts that run past midnight must come out right. A half-typed time must not wipe the total.

The form has masked boxes mkeOT_TimeS, mkeOT_TimeE and mkeOT_TimeTotal, and a grid gexTime whose rows have OT_TimeS, OT_TimeE and OT_TotalTime columns. Nothing currently computes the span. I am adding CTime for the boxes and CTime2 for the current grid row. Both use one private SpanText helper so the arithmetic lives in one place. I still need to check which change or edit handlers call them. SpanText trims both strings and parses them with TimeSpan.TryParse. If either time does not parse, probably because the masked input is incomplete, it returns "". The callers then leave the existing total as it is. When the end is earlier than the start, the difference is negative, so I add one day, which covers overnight shifts. Equal times give 00:00. The result is Int(TotalHours) and Minutes, each padded to two digits.

For the grid, CTime2 exits when there is no current row. It appends "" to the GetValue results so that null cells become empty strings and do not throw. Tests should check 08:00 to 17:30 gives 09:30, 22:00 to 06:00 gives 08:00, and equal times give 00:00. A partly typed time should leave the total unchanged.